The server list page builds its grid buttons (the per-row edit icon button and the Switch and Delete buttons) with long inline SVG path strings pasted straight into the render code. These strings are hard to read and easy to break, and they duplicate glyphs that MudBlazor already ships. Other pages are getting the same cleanup. The page should use the library's named Material icons for edit, switch and delete. It should look the same or close to it, so the icon set stays consistent across pages and is easier to maintain.

Right now the server grid's cell templates pass raw SVG markup as icon parameters. The MudIconButton next to the ServerName gets an inline pencil path as its "Icon". The Switch MudButton gets a two-arrow polygon group as its "StartIcon", and the Delete MudButton gets a trash-can path. MudBlazor treats these strings as SVG content, so they render, but nobody reading the code can tell which icon is which without decoding the path data. The pencil and trash strings also appear as literals in several other pages.

MudBlazor already exposes these glyphs as string constants under Icons.Material. The pencil and trash paths look like the outlined edit and delete icons, so I'll use Icons.Material.Outlined.Edit and Icons.Material.Outlined.Delete. That matches what the other pages are switching to. For the swap-arrows glyph, Icons.Material.Outlined.SyncAlt is the closest named match. The constants are plain strings, so the parameter types don't change. I'm not adding shared constants at the class level. This file uses each icon once, inline in the render tree, so referencing the library constant directly is clearer than adding another layer. Pages that already have private const fields keep them and just point them at the library values.

I need to check that the Icons class is in scope. The file probably already imports the MudBlazor namespace, since it uses MudIconButton, MudButton and Size. The sequence numbers, OnClick callbacks and localized "Switch"/"Delete" labels all stay as they are. Only the icon argument changes, so the render tree keeps the same shape. One edge case is that the library's outlined path data may differ slightly from the pasted strings, for example in the transparent bounding rect. Small visual differences are acceptable, but I'll look at SyncAlt especially, because that one is a judgment call.

There's little to unit test here. A bUnit render of the grid row could check that the edit button's Icon parameter equals Icons.Material.Outlined.Edit. It could also check that the Switch and Delete buttons carry SyncAlt and Delete as StartIcon and that clicking them still calls SwitchToServer and DeleteServer with the row item. Beyond that, I'll do a quick manual look at the page to confirm the three icons render at Size.Small as before.